The party import from a folder of files is unreliable. If the routine runs more than once, or the folder yields no usable data, it either carries over stale rows from an earlier run or fails while renaming the organisation column. Also, when a record's address is just dashes or spaces, it is treated as filled in, so the employer address fallback never applies. The import should start clean each time, tolerate empty results, and fill in placeholder addresses.

The method walks every file from Directory.GetFiles(sFolderPath) with a row counter x and fills the DtParty field. DtParty is never reset at the start, so a second call probably begins with whatever the previous call left behind, including old rows and columns. After the loop it logs the row and column counts and then unconditionally renames ORGANISATIONNAME to Name. If no file contributed that column, for example an empty folder or files that all failed inside the try, DtParty.Columns["ORGANISATIONNAME"] is null and the rename throws. I'll create a fresh DataTable before the loop and guard the rename with Columns.Contains, so an empty table comes back rather than an exception. I need to check how the loop populates DtParty, because a fresh table with no columns must still get its schema there. Callers also need a look: they may expect a Name column to always exist.

For the address, the check uses Trim() == "", so values like "-" or " - - " count as real addresses. Trimming both spaces and dashes catches those placeholders and lets the EMPADDRESS1..5 plus EMPPIN concatenation replace them. A dash inside a real address is unaffected, since only leading and trailing characters are stripped.

Tests should cover:
- two consecutive calls giving the same row count;
- an empty folder returning without an exception;
- a dash-only address being replaced by the employer address.